The Money bank-file converter misbehaves on machines where Money is absent or only partly set up, and in several other ordinary cases. A missing install-directory value either crashes the lookup or leaves a bogus importer path, and the import is then attempted anyway. Resetting settings fails if they were never saved. Files opened from Explorer whose path has spaces arrive as several arguments. An unreadable input leaves the progress window open. The OFX V1 output may not be flushed before it is handed on. Each of these should fail quietly or work correctly.

The Money install lookup reads a registry value in two places. In the older-version branch it casts InstallDir and concatenates it, so a missing value gives a null strDir and a mnyImport of "\mnyimprt.exe", the executable name behind a bare backslash with no directory. That function also returns null, not the empty string used elsewhere for "not found". In the "12.0" branch, a missing MoneySystem value reaches strDir.EndsWith and throws NullReferenceException. I want both branches to behave like the earlier missing-key checks and return "" before building mnyImport. Defaulting the value to "" in GetValue would avoid the crash, but the older branch would still build a meaningless path. An early return keeps mnyImport untouched, and callers already treat "" as "no Money".

That empty string is what the import step should respect. At present the converter starts pgmSettings.MnyImport whenever RunMny and myOfx.WriteMny are both true, even when no importer was found. I add a third condition, that pgmSettings.MnyExePath is not "". This matches how the main form already gates buttonMoney on the same property. I still need to confirm that MnyExePath is filled from this lookup, which is probably the case, so that the two stay consistent.

Clear currently chains OpenSubKey calls and calls DeleteSubKey(pgmKey) without a check. It throws if the vendor key "Norvovex Talvotro" was never created, and again if the program key is missing. A user who resets before ever saving should simply get nothing deleted. So I guard on a null basekey3 and use the DeleteSubKey overload with throwOnMissingSubKey set to false. It still throws when the program key has subkeys, and the summary comment should say so rather than imply a general no-throw. I am not switching to DeleteSubKeyTree, because silently wiping nested keys goes beyond what this method promises.

The shell command registered for opening files quotes the executable but writes a bare %1 after -q. A path with spaces therefore splits into several arguments and the quiet conversion reads the wrong file. Quoting %1 fixes it. The setup tooling's own association and the iexplore/importer launches on the main form are getting the same quoting, so the behaviour is consistent. The existing registration only picks this up once it is rewritten, so a test should check the stored command string itself.

In the conversion routine, the FileTypeEnum.ERROR case appends the error text and returns. The form's Close at the end is never reached, which leaves a progress window hanging in non-quiet mode. I close the form in that same branch. In quiet mode no form exists, so the close has to stay inside the !quiet guard. For the OFXV1 output, only the OFXV2 branches close the writer, so the file can still be unflushed when the importer or browser opens it. The intent is that WriteOfxV1, WriteOfc and WriteExcel close the writer themselves. That still needs a look in the serializer, because if it is not true, the comment I write there would be wrong and the flush problem would remain. If they do close it, adding a close here would be a double close, harmless on a StreamWriter but pointless.

Tests should cover several points. A registry with the version key but no InstallDir or MoneySystem value should return "" and not throw. With the importer path empty and RunMny set, no process should start. Clear should run cleanly on a fresh profile. The association value should contain "\"%1\"". An unreadable file should leave no open form, and an OFXV1 output file should be complete on disk before it is used.